The closing tests create their own events with ids taken just above 13000. If any event with an id of 14000 or more exists in the database, these tests pick their ids from the wrong range. Keep the tests' ids inside their own band so they stay predictable and do not run into other data.

Right now `EventoAprobado` takes the next event id as MAX(evento_id) + 1 over every row with evento_id > 13000, falling back to 13001 when no row matches. That query has no upper bound. If other tests or fixtures put events at 14000 or higher, the helper jumps past them and writes into a range it does not own. The same id is reused as a key for the cliente and tipo_evento inserts, so it could collide there as well. The simplest fix is to cap the MAX at evento_id < 14000, so the helper only counts its own band.

Picking a fresh range is another option, but it moves the problem instead of closing it. Once 13999 is reached, the next id is 14000, so the band should be checked and probably cleaned up. I still need to look at whether other helpers use the 14000+ range. A test should confirm that an event at 14000 or above does not change the id this helper returns.